The partial IGameServiceStub does not build cleanly. Several partial files declare the same _handler field, and the async request handlers exist twice: as private Name_opcode methods scattered across files, and as public methods under bare names in this file. Each handler and the field should be defined exactly once, with consistent naming and visibility, so the stub compiles and routes requests unambiguously.

This file holds public async void handlers named EndRankPvPWith, GetTreasureBattleStart and DonateOther. Other partial files define private async copies such as GetTreasureBattleStart_754 and DonateOther_796, plus EndEngageWith_927 and SignEnemy_210. Three of those files each declare their own _handler field. Duplicate field declarations across one partial class will not compile. Keeping the async bodies in two places also invites drift: the DonateOther copy elsewhere, for example, calls ExceptionLog, and the EndEngageWith copy calls SuccessLog.

I am making this file the single home for the async handlers. I rename them to the private Name_opcode form the synchronous handlers use, such as InitDonate_795 and ReplenishSign_797, and delete the scattered copies and the extra _handler declarations. The opcode-suffixed names are probably what the dispatch code refers to, so I need to check that and confirm that _handler is still declared exactly once. I also need to confirm that EndEngageWith_927 and SignEnemy_210 have a surviving definition. A build plus a request test per opcode should show the status int 1, then 0 with the result or an error reply.